Some local variables in the game controller have names that say nothing about what they hold. In the fly-effect scaling case, one holds a slow-down threshold and another a scale factor. In the skill-effect score case, one holds a slot image number. That makes the logic hard to follow and maintain. Rename them to say what they mean and follow the project's prefix convention, with no change in behaviour.

In case 4 of the fly animation, a local `v` holds `iBezierMaxPoint * 0.4f`. It is the point past which `bSpeedUp` turns off and the flying object starts to shrink. Another local, `v3`, is the lerped scale from 1.0 to 0.5 that is copied into `v3Scale.x/y/z`. The name `v3` is misleading because it reads like a Vector3, and this file already has `v3Scale`. In the SKILLEFFECT branch, `ms_bStrip` holds `iValue / 10000 % 1000`. It is an int that the switch matches against values like 302, but it is named like a bool member field. I'll rename these to `fSlowPoint`, `fScale` and `iSlotImgNum`. The type prefixes (`f`, `i`) match the file's existing style, such as `iDirectionValue` and `iIdxX`. `iSlotImgNum` is my reading of what the 302-style codes are; the switch cases should be checked to confirm it.

This is a rename only, so every use inside each scope has to change with it. I have to confirm that no other local in these scopes already uses `fScale` or `fSlowPoint`, or it won't compile. The same cleanup is going on across the other partial-class files and `BM_cTouch`. No test is needed beyond a clean build and a quick play of the fly and skill effects to confirm the threshold, the scale and the direction choice act as before.